Adding a student whose Guid is already taken makes every later save in that session fail too, so students entered afterwards are never stored. A failed insert should report its error but leave the repository usable for the next student.

Today CreateUser adds the UserDao to the context, calls SaveChanges and only then sets the entry to Detached. When SaveChanges throws, as on a duplicate Guid, the detach never runs. The failed entity stays tracked in the Added state, so each later SaveChanges tries to insert it again and fails the same way. That is why a valid student added after a duplicate is lost. The fix is to move the detach into a finally block so the entity is always untracked, whether the save succeeds or throws. The exception should still reach the caller. I don't want to swallow it and return false, because the caller should learn that the Guid clash happened.

The test creates a user with the Guid of an existing one and expects some exception, via ThrowsAny, since the exact type depends on the provider. It then creates "Павлов" in the same group and checks that CreateUser returns true. Finally it checks that the stored FIOs are exactly the three originals plus Павлов, which proves the "Дубль" row was never written. The Guid, not the name or the surrounding view-model code, drives the failure.